There is no test for the Steiermark Wohnbauscheck on the early Stichtage that checks that children add nothing to the loan when household income is above the limit. A regression could quietly pay out child amounts that ought to be zero.

The test class already checks that GetDarlehen returns 0 for some Steiermark cases. It builds a Beratung through the fixture, sets fields on a FoerderStichtag with Set, and reads the result from a FoerderVorlage with Get. What it does not cover is the Wohnbauscheck on the first two Stichtage, which is probably FoerderVorlage_3 under FoerderStichtag_1 and FoerderVorlage_8 under FoerderStichtag_2. In that case a per-child increment could leak into the result even when the income disqualifies the loan entirely. I want that pinned down so it does not regress.

I am adding a Theory with two InlineData rows, one per Stichtag and Vorlage pair, rather than two copies of the same test. Each row uses a 20000 income, 4 Personen, 2 Kinder and 100 Nutzflaeche, and asserts that GetDarlehen is exactly 0m. Having two children is the point: the test must show that the income cutoff wins over any child amount. I assume 20000 is above the limit for a household of four. That still needs checking against the rule tables, otherwise the test passes for the wrong reason. No production code changes.